The text-search filter reads its words from a separate word list on the search item instead of from the text the user actually typed. Searches should split the entered text on spaces, skip empty pieces, and match every word across the selected fields.

Right now the filter-building code guards on tsi.WordsToSearch and iterates it. For each word it builds a list of conditions OR-ed across the active fields. The word groups are then combined with logic None. The words therefore come from a pre-split collection on TextSearchItem, not from the raw text that was entered. I want the filter to depend only on TextToSearch, the string the caller provides. So I'll check that TextToSearch is non-null and then split it on the space character with StringSplitOptions.RemoveEmptyEntries. That way, repeated or leading spaces don't produce empty words that would match everything.

The per-word grouping and the loop over FieldsToSearch stay exactly as they are. Only the source of the words changes. Tabs and other whitespace are not separators, which is a limitation I accept for now. Whether WordsToSearch still has other users needs a look. A test should cover text with multiple spaces, an empty string yielding no groups, and a null TextToSearch adding nothing.